The mail test class currently holds a test that checks a clinic server's administrator gets mailed when the server stops answering. That test is really about clinic-server online/offline behaviour, so it sits apart from the other clinic-server tests. To support it, the mail test class also carries its own polling and mail-reading helpers. The mail tests should cover only user-to-user mail. This scenario should live with the clinic-server tests and reuse what is already there. The test must still check both the "available" and the "unavailable" notifications.

In the mail test class, TheServersAdministratorIsMailedWhenTheClinicServerStopsAnswering sets up the whole scenario. It creates an administrator with an email contact and starts a MailSink on the configured SmtpPort. It registers a REMOTE_SERVERS entry pointing at a ClinicPeer, with email as the not-online notification, and waits for a "PELVETEC.Server доступен" mail. It then disposes the peer, runs PingRemoteServer, and waits for "PELVETEC.Server недоступен". To do this the class has a private Mails helper that filters sink files by recipient and maps them through Body. It also has a private Until that polls every 100 ms for up to 20 seconds. Because of this one test, the class pulls in ClinicServer, DORVEZO.Server and VCLib.SDProcessing. The test is about ping and offline detection, and the clinic-server test class already tests that.

I'll move the test into the clinic-server test class rather than leave it and only trim the imports. That class already tests the offline transition of REMOTE_SERVERS and has its own Until, so the mail class's copy can go. I'll add a Mails helper there that reuses MailTests.Body. Copying the body-extraction logic would be worse, because there should be one definition of how a mail body is read. Body has to be reachable from the other class, so I need to check its access level. The test moves unchanged, apart from writing the Process type without its namespace, since the clinic-server file already imports VCLib.Common. That file also needs the configuration, IO, text, DORVEZO.Server and SmtpSink usings and the Path alias. After the move, the mail test class can drop the imports it no longer needs.

I still need to confirm that the clinic-server class's Until takes a plain Func<bool> and has a comparable deadline. Otherwise the mail waits could fail or hang for a different length of time. The moved test must still pin down both notifications, in order: the "доступен" mail arrives while the peer answers, and the "недоступен" mail arrives after the peer is disposed and the ping runs.